The method named GetTimeSlots does not get time slots. It reserves a quote for one appointment and then redraws the page. Its index parameter, pAddOnIndex, actually indexes mAppointments. Both names mislead anyone who reads or calls this code. The method and its parameter should be named for what they do, and behaviour should stay the same.

GetTimeSlots queues a local async ReserveAndRedraw. That calls AWController.ReserveQuote on mAppointments[pAddOnIndex] with the applied coupon, package and purchased-package ids. It then hides the loading indicator on the UI thread and runs the completion handler. Nothing in it fetches time slots, and the parameter is an appointment index, not an add-on index. The summary comment already says that pAddOnIndex indexes mAppointments, which confirms the name is wrong. This cleanup matches the renames going in alongside it, such as FinishBooking becoming CancelUnpaidBookings and HookMethods becoming ReserveQuoteAndRefreshPricing.

I'll rename the method to ReserveQuoteAndRedraw and the parameter to pAppointmentIndex, and update the doc comment to match. Keeping the body unchanged keeps the rename purely mechanical. Every caller of GetTimeSlots has to be updated, which probably includes the retry path that re-reserves quotes for cancelled appointments; I still need to search for them. No new test is needed beyond checking that reservation and redraw behave as before.